The test suite is full of names that carry an internal "w7" tag: temp folder prefixes, a copied process name, scratch file and subfolder names, a report file name, a diagnostic app name, and a fake assembly name. Comments also refer to "job 8", "job 11" and similar numbers. These labels mean nothing to someone reading the tests later and make them look tied to a work batch instead of to the behaviour they check. I want neutral, descriptive names everywhere, with every test checking exactly what it checks today.

In this test file, `PastaNova` creates a temp folder named "w7_" plus eight hex characters from a GUID. `ProcessosPorNome` copies `/bin/sleep` under a name of "w7p" plus a GUID fragment. `RemovePDFsPasta` seeds the `ArquivosTemp` folder with a "w7sub" subfolder holding a PDF and a loose "w7solto.pdf". `ImprimeRelatorio` writes "w7relatorio.frx" and then looks for that name in three places: the form title, the `Resposta.Titulo` match, and the "%% w7relatorio" marker inside the exported PDF. None of these prefixes does anything functional. They are leftover tags from how the tests were batched, and a reader could easily take them for meaningful values.

I'll replace them with plain words: "teste_" for the temp folder, "proc" for the process name, "subpasta" and "solto.pdf" in the PDF cleanup test, and "relatorioTeste" for the report. Some of these names are coupled, and that is what needs care. In `ImprimeRelatorio`, the report file name seems to become the preview form's title and the comment marker in the exported PDF. So the file name, the title `Resposta.Titulo` waits for, the "Form: …" entry expected in `vistos`, and the "%% …" search string must all change to the same value. If one is missed, the dialog handler never fires or `Single` finds nothing. In `RemovePDFsPasta`, the directory check, the file-exists check and the final `File.Delete` must all use the new names, or the test will leave a stray PDF behind.

The process name deserves a thought. `ProcessosPorNome` finds its process by name, so the name must stay unique to avoid colliding with a real process. "proc" plus eight GUID characters is still unique enough. The same goes for the temp folder, where the GUID suffix does the real work and the prefix is only readable decoration. "solto.pdf" and "subpasta" carry no GUID. That was already true of the old names, and the test deletes its loose file at the end. I'm not adding uniqueness the old names didn't have.

Other files need the same cleanup so the tag doesn't survive elsewhere. The XML config test writes a temp file prefixed "w7cfg_", which becomes "cfg_". The diagnostic log test uses an app name "VallaRelW7…" and a missing assembly "NaoExisteW7" whose name is asserted in the "[ASM-RESOLVE] Name=…" line. That pair must change together to "NaoExiste". The main-window tests have "job 8", "job 11", "job 12", "job 13" and "job 14" in their comments and a "Jobs 8-14" header. I'll drop the numbers and keep the descriptions. In the startup tests the field `logou` only records that the login screen appeared. Renaming it to `viuLogin` states that, and I'll update every assignment and assertion that reads it.

I'm deliberately not restructuring any test, for example by pulling shared names into constants. The aim is readability with identical behaviour. Adding refactoring on top would make it harder to confirm that nothing else changed.

There is no new behaviour to pin down. The check is that every renamed test still passes and still asserts the same thing. `ImprimeRelatorio` is the main one to watch because of the name threaded through the title and the PDF marker, along with the diagnostic test's resolve-log assertion. A final search for "w7", "W7" and "job " across the tests should come back empty.